When a multi-dimensional array is marshaled into a native buffer, the dimension-validation step assumes a size for the rank-sizes block that can disagree with the layout the rest of the marshaler uses. Dims and element data can then be written or read at mismatched offsets. Array marshaling should use one consistent layout.

In this branch, the code builds `dims` from the managed array's upper bounds. It then sets `newSizeOfRankSizes` to `rank * 4` and copies `dataOffset` into `newDataOffset`, and passes both to `InteropLibrary.ValidateArrayDims`. The hard-coded 4 bytes per rank is the problem. The method already has `sizeOfRankSizes` (probably computed earlier alongside `dataOffset`), and that value may not equal `rank * 4`, for example if rank sizes are pointer-sized or padded. When the two disagree, the native side lays out dims with one size while `dataOffset` assumes another. `newDataOffset` is just an alias for `dataOffset` and adds nothing.

I'll drop both locals and pass `sizeOfRankSizes` and `dataOffset` directly. `currentElement` will also be computed from `dataOffset`, so validation and element copying share one layout. I still need to check how `sizeOfRankSizes` is derived, to confirm it's the right value here. A test should marshal 2D and 3D arrays, including one with a zero dimension, and check that the dims and element values round-trip intact.